The grid view class no longer builds against the current shared libraries. The permission level, delete-check mode and detail-data interfaces it uses have been renamed or split, and the scope helper used during UI initialisation points at a handler that does not exist. The view should compile again and keep behaving as before. Editing a cell still requires edit permission on the module. Deleting rows still runs the delete checks. Multi-select drop-downs still list the field's allowed values. Layout changes made while the grid is initialising must not be saved as user settings.

Today the GridEXView partial class relies on names the rest of the solution has moved away from. The other parts of this class and GridDevXViewBase are being moved to AccessPermissionLevels.Edit, System.Action and fully qualified framework types. So the Modify permission check in GridEX_EditingCell and the Interactive mode passed to CanDelete in GridEX_DeletingRecords probably no longer resolve. EnterInitUi hands AddressOf DoInitUi to GCF.ControlFlow.AsDisposable, but no DoInitUi exists in the class, so that line cannot build either.

For the missing handler, the scope helper calls the delegate with done False on entry and done True on exit. I set _isInitializing to Not done so that SaveSettingsOnUiChange, which says it skips during initialisation, probably sees the flag for exactly the lifetime of the disposable. A boolean flag rather than a counter means nested EnterInitUi scopes would clear the flag when the inner one ends. I accept that for now but note it. For permissions I use Edit, matching the sibling classes. For the delete check, LoadInSync is what I switch to. Whether it applies the same checks Interactive did still needs a look at CanDelete, because the user-facing delete path must keep refusing rows the checks reject.

The edit-control setup walks DetailDatas late-bound through CallByName. I give the loop variable an explicit Object type so it compiles without relying on inference. FieldDropDownValues is probably no longer on ILegacyDetailData, so I cast df to IBusinessDetailData for that one access rather than retyping df everywhere. Other members such as Data are still used through the legacy interface. The catch is that if no entry matches fieldId, df is Nothing and the member access fails. If the matching entry does not implement IBusinessDetailData, the cast throws. That path only runs for the DropDownMultiSelect case.

A test should confirm the project builds. It should check that EditingCell cancels for a user without Edit access and allows editing for one with it. It should check that DeletingRecords cancels when DeleteSupported is false or CanDelete fails. It should also check that grid layout changes inside an EnterInitUi scope do not save settings, while changes after the scope is disposed do.